The gacha page code drives its popups, sound effects and state checks with bare numbers. It creates popups with `0` and `-1`, sets button types with `1` or `2`, waits for a return value other than `-1`, plays sound `2` on back, and casts enums to int to compare them with `0`. A reader cannot tell what any of these mean without looking up the popup and sound managers, and a wrong digit would slip by unnoticed. I want these call sites to state their meaning by name, with exactly the same runtime behaviour. The same applies to the other part of `GachaPageManager` that builds sequential popups.

The gacha page state machine talks to `PopUpManager`, `SoundManager` and the network manager entirely through integer literals. Every error and notice popup is created with `Create(0, -1, false)`. Most then call `ChangeButtonType(2)`, and the polling steps `enWaitJankenErrPopup`, `enWaitTicketErrPopup` and `enWaitTicketPopUp` advance once `m_returnData != -1`. The back handler plays `PlaySE(2)` in both its branches. Two checks cast an enum down to int and compare it with zero: `(int)GameStateManager.g_gachaFirstState == 0` and `(int)GetTicketJoinResult(m_ticketType) == 0`. The code already compares the same join result against `EJoinMemberResult.eJoinMail` a few steps later, so mixing a cast-to-zero with named members reads badly.

My goal is a pure readability change. Each literal is replaced with the named value it stands for, and behaviour does not change at all.

The named values are these. `-1` is the "no answer yet" sentinel, which I name `PopupConst.NONE_RETURN`. The same name goes in the `Create` calls, since it serves as the initial return there. The `0` passed as the popup type becomes `PopupConst.PopUpType.ONE_BUTTON`. Button type `2` becomes `PopupConst.ButtonType.OK`, and sound `2` becomes `SEID.SE_BACK`. The first-state check uses `EGACHA_FIRST_STATE.e_NONE` and the join check uses `EJoinMemberResult.eJoinFailed`. The existing comment says a join result of 0 means the exchange failed, which matches that name.

Any of these that do not exist yet have to be created with exactly those values. That means `ONE_BUTTON` equals 0, `NONE_RETURN` equals -1, `OK` equals 2, and `SE_BACK` equals 2. `e_NONE` and `eJoinFailed` must be the zero members of their enums. I need to confirm each against the enum and constant definitions rather than assume it.

I prefer typed enums and named constants over a comment next to each literal. With a comment, a future edit can still pass a wrong digit and the compiler will not object. With enums it can object, provided the parameters are typed.

That raises what else has to change. `PopUpManager.Create`, `ChangeButtonType` and `SoundManager.PlaySE` probably take plain ints today. Their signatures need to accept the enum types, or the enum members need casting at the boundary. Whichever I choose, every other caller across the project must keep compiling. `m_returnData` is compared with `NONE_RETURN`, so that constant must be an int, or at least comparable with the field's type. The other partial file of `GachaPageManager` is updated in the same spirit. It uses `ChangeButtonType(1)`, which becomes `ButtonType.YESNO`, while it still creates its popups with the ONE_BUTTON type and immediately switches their buttons. I keep that pairing as it is, since this work is not meant to alter which popups appear.

A few spots need care. The "short on currency" popup is created and labelled without any `ChangeButtonType` call. It stays that way, and only its `Create` arguments get names. In the other file, the sequential popup loop still compares `m_returnData == 0` directly. I am not giving that a name here, because I don't yet know which named value 0 maps to. The conditions keep their exact shape: the first-state test is still "none or DASS", and the join test is still equality with the failed value.

A test should pin the numeric mapping itself. That means checking `ONE_BUTTON == 0`, `NONE_RETURN == -1`, `ButtonType.OK == 2`, `ButtonType.YESNO == 1`, `SE_BACK == 2`, and that `e_NONE` and `eJoinFailed` cast to 0. A later reordering of those enums would then fail loudly instead of silently changing which popup or sound appears. A run through the janken-error, ticket-shortage and mail-delivery popups should also confirm that the same text, buttons and step transitions still happen.